Item stock figures come out wrong in some cases. When an item has sales stock rows where one of the size columns (L, XL, XXL, XXXL) holds no value at all, the whole Total and Stock for that block shows 0, even though the other sizes have quantities. The item listing with balances and inward quantities also does not reliably come back in item-name order. On top of that, both of these data methods leave their database connection open after they run. Totals should count every size that has a value, the list should sort by item name, and connections should be released.

The first query builds Total and Stock by adding InWordL, InWordXL, InWordXXL and InWordXXXL, which are SUMs of S_Size, S_Extra1, S_Extra2 and S_Extra3 from stock_master for voucher type 'S'. The addition is wrapped in a single ifnull. In MySQL, adding anything to NULL gives NULL. So if a size column has only NULLs for that item, its SUM is NULL, the whole sum turns NULL, and the outer ifnull makes it 0. The real quantities in the other sizes are lost. The same happens with one column or with several.

The fix is to wrap each of the four terms in its own ifnull(...,0) before adding, in both the Total and the Stock expressions, so a missing size counts as zero instead of cancelling the rest. I keep the outer ifnull. It no longer changes anything once every term is guarded, but it keeps the expression easy to read next to the other blocks. I leave the quoted '0' Damage alone. The comment above it already says Fill converts it into the existing column.

The second method puts its only ORDER BY inside derived table A, and its own comment admits the outer select has none. MySQL does not promise that an inner ordering survives the LEFT JOINs to the balance and inward subqueries, and it may drop an ORDER BY inside a derived table entirely. So I add Order By A.IM_ItemName at the end of the outer select, after the join on D, and rewrite the comment to say the outer select repeats the order. The inner ORDER BY can stay. It is harmless. Items that share a name still have no fixed order between them, which is the same as before.

Both methods catch exceptions, show a message and log it, but never close cn. I add a finally block to each that closes cn when it is not null, so the connection is released on success and on error alike. Close on a connection that is already closed or was never opened should not throw, but I still need to check where cn is created and opened in these methods. I also need to check that no caller expects the connection to stay open afterwards, for example by reusing a shared connection object.

A test should use an item whose 'S' rows have quantities in S_Size but only NULLs in S_Extra3. It should check that Total and Stock equal the sum of the non-null sizes and not 0. An item with no 'S' rows at all should still give 0. For the listing, the test should check that rows come back sorted by IM_ItemName, that items with no balance or inward rows still appear, and that the connection is closed afterwards, including when the query fails.